Two local variables in the program structure grid code carry names that say nothing about their contents. One is a plain `obj` holding the parent's core object in the interface-call branch. The other is `list`, an object array passed as format arguments for the call structure header caption. Rename both so readers see their purpose. Behaviour must stay exactly the same.

In the branch that handles an item with no `Ident` and an `XRefBlockType` of Interface, the code takes `item.Parent.CoreIecplObject` and accesses it as an `ICoreObject`. It stores that in a variable called `obj`, then asks it for the `IStructureRoot`. The name hides that this is the parent's core object, not the item's own, which matters when reading the lookup by `XRefLocationInfo.Name`. I'll call it `parentCoreObject`. Further down, `list` is an object array holding only `targetCPUName`. It is used solely as the format arguments to the `MultiLanguageString` built from `s_CallStructureHeader`. `list` also looks like a collection type, so `formatArguments` says what it is.

These are purely local renames. Each variable is used only in the next statement or two, so nothing else in the file or the project needs touching. The null-conditional on `structureRoot` and the caption assignment to `m_Palette` stay as they are. No new test is needed beyond confirming the build and that existing behaviour is unchanged.